Articles added to the AWICC model are never marked as created in the dynamic tests. The handler that should record this reacts to calibration instead of addition. Dynamic tests need to learn about an article as soon as it is added, not only once it is calibrated.

ArticleAddedNotificationHandler is named as reacting to an article being added, but it implements INotificationHandler for ArticleCalibratedEvent. As a result, DynamicTests.ArticleCreated runs only when an article is calibrated. An article that is added but never calibrated is never registered, and a calibrated article is probably reported as "created" at the wrong moment, perhaps more than once. The fix is to subscribe to ArticleAddedEvent and update the Handle signature to match. That event exposes the article through Id rather than ArticleId, so the call into ArticleCreated has to use notification.Id. I keep the class name, the null-notification guard that throws before the repository is touched, and the in-memory-only behaviour.

Other code still needs checking. If anything relied on this handler firing on calibration, it would lose that behaviour. I also need to confirm that ArticleAddedEvent.Id is the same article identifier that ArticleCreated expects. A test should publish an ArticleAddedEvent and assert that ArticleCreated receives its Id. It should also check that a calibration event no longer reaches this handler, and that a null notification throws ArgumentNullException without calling the repository.